Two small spots in the catapult code hold a value in a local variable only to use it once. The easing function stores its result in `normal` before returning it, and the phase-change notifier copies `phase` into `observed` before raising `PhaseChanged`. These should be tidied so the code reads directly, with no change in behaviour.

The easing helper splits the travel at `ReleaseAt`. For t up to and including ReleaseAt it returns t*t/ReleaseAt, and above that it returns 1 - (1-t)^2/(1-ReleaseAt). The result goes into `normal`, which is then returned unchanged. The phase method works the same way: it drives `soundPlayer.Phase(phase)`, copies `phase` into `observed`, then invokes `PhaseChanged` with the copy. Neither local does anything. `observed` might look like a snapshot that guards against `phase` changing, but `phase` is a value passed in and nothing reassigns it between the copy and the call. So I can return the conditional expression directly and pass `phase` straight to the event.

I am leaving the null check on `PhaseChanged` and the lazy creation of the sound player alone, since this is purely a readability cleanup. The behaviour stays the same, so existing tests should still pass. A useful check would pin down the easing output at t = 0, at t = ReleaseAt, and at t = 1, and confirm that subscribers receive the exact phase that was passed in.